Looking up a network or a device template by name can return the wrong one. Any item whose name merely contains the requested name, ignoring case, is treated as a match. Lookups should return only the item whose name equals the requested name, still ignoring case, so that similarly named networks or templates are not confused.

Both name lookups walk a 1-based collection, `_networkList` or `deviceTemplates`, and return the first item for which `Name.IndexOf(name, OrdinalIgnoreCase) > -1`. That is a substring test. Searching for "Site" would return "Site2" or "TestSite" if one of them comes first, and an empty search string matches the first entry in the collection. I'm switching both to `string.Equals` with `OrdinalIgnoreCase`. This keeps the case-insensitive behaviour callers probably rely on and drops the partial matching. I'm not adding trimming or fallback fuzzy matching, because either would bring back ambiguity.

One edge case changes: a null `Name` on an item no longer throws, it just fails to match. Callers that passed fragments of a name and depended on substring hits will now get no match. Whatever those methods return on a miss is what those callers need to handle, and how each caller handles it still needs a look. Tests should cover these cases: an exact match that differs only in case is found; a name that is a prefix or substring of another entry is not returned in that entry's place; and the correct item is chosen when both "X" and "X1" exist, in either order.